The report row-style enumeration has grown into a pile of near-duplicate, report-specific values such as Header, Cell, Piece, Saldo and StatisticInfoReportLine. Each report picks its own name for what is really the same kind of row, so spanning rows look inconsistent across reports and every new report adds more confusion. I want reports to draw from a small, shared set of row styles. The employee calculation sheet's spanning rows (titles, cash line, totals, signatures) should keep their heading look. This matters so the panel can style rows in one place and reports stay visually coherent.

In the employee calculation sheet report, every call to ReportPanel.AddTableSpanRow passes AsRepRowStyle.Header. This covers the three title rows in the first table (keyed by sTitle1), the spanning row inside the per-line loop, the row before the cash line, the cash line built around the 951 sum, and the manager and chief accountant signature rows. All of these go into the second table, keyed by sTitle2, except the three title rows. Each row already carries its own cell-level styling: ValueStyle set to AsRepColStyle.TextStyle, left alignment, and in some cases a TopBorder. The row style is the only part that ties them to the shared vocabulary.

The underlying problem is the AsRepRowStyle enumeration itself. Other reports use Cell, Piece, Saldo and StatisticInfoReportLine for rows that the panel probably treats in nearly the same way. I am moving every report onto a reduced set: TableRow for ordinary spanning rows, StringRow for in-table text lines such as the dated saldo rows in the T-account viewer, and TableColumnsHeader for rows that should read as headings. Header is one of the values I want to retire, so this report has to stop using it.

For this file, I choose TableColumnsHeader over TableRow on purpose. Every spanning row here currently uses Header, so the visual intent is clearly "heading". Mapping them to TableRow would flatten the title block and the signature lines into plain body rows. That would be a visible regression for a printed document. The panel already uses the TableColumnsHeader concept elsewhere, for example in AddTableColumnsHeader in the T-account report, so it is the natural successor for a header-styled span row. I also considered splitting the rows, giving TableColumnsHeader to the titles and TableRow to the cash line and signatures. I rejected that because it is a design change dressed up as a rename, and this work should preserve appearance.

There are a few edge cases. The spanning row inside the loop is only added under nested conditions, so I need to cover it as well; a missed occurrence would fail to compile once Header is gone, but only if the value is actually removed. The signature block sits inside its own If, and the comment at the end notes that the page break is skipped for the last sheet by reference comparison. None of that logic changes here; only the style argument does. I also need to confirm that TableColumnsHeader renders span rows with the same font weight and background that Header did. If the panel styles them differently, the title block's look will shift, and I will have to decide whether to adjust the panel or accept the change.

Beyond this file, the same substitution has to reach every caller of the old values: the database statistics report, the price list report, the T-account viewer, and any other report that still references them. Only then can the obsolete members be deleted from the enumeration and from whatever switch in the panel maps styles to formatting. A search across the solution for each retired name is the check I will rely on.

A test should build a calculation sheet for one employee and confirm several things: the title rows and signature rows come out with header formatting, the cash line and warning logic still produce the same rows and values, and multiple sheets still separate correctly. At the enumeration level, a compile with the old members removed pins down that no report still depends on them.